The bird-shooting scripts are hard to read. The spawn loop in Picking2 stores its random coordinates in variables named randsven, randsven3, randsven4 and randsven5, and nothing in those names says which axis or angle each one sets. Several values go into a throwaway local that is used once and then dropped: the fixed ground height for a downed bird, and each new bala2 or pajaro2 before it is added to its list. I want this cleaned up so the intent reads at a glance, with no change to how birds spawn, fall or get hit.

Right now, when a bird in Picking2 is downed, the code makes it a trigger, stops the "Volar" animation and sleeps its rigidbody. It then puts 0.1f into a local named esto and copies that into the y of the position. On a raycast hit against "terreno" or "Cube", it builds a bala2 into myObjeto1 and adds it to balas. At setup, the loop runs j from 0 while j<100. Each pass builds a pajaro2 into myObjeto, adds it, and then sets x, y, z and the heading from four Random.Range calls whose results sit in the randsven variables. None of these temporaries is read again after its one use, and the randsven names give no hint of what each one holds.

Nothing here is broken in behaviour. The need is readability. The surrounding comment already explains the ranges: x and z run from -33 to 32, y from 30 to 59, and integer Random.Range leaves out its maximum. A reader still has to map randsven3 to x and randsven to y by hand. I'll rename the four to randomX, randomY, randomZ and randomAngle. For the single-use temporaries I'll inline the literal or the constructor call directly into the assignment or the Add. I rename rather than inline the random values. Each of those is read once into a vector component, so inlining is possible. Still, a named local next to the comment about ranges keeps the bounds easy to check.

I have to keep the order of evaluation exactly as it is. Inlining new pajaro2(...) into pajaros.Add still runs Instantiate before the add, so pajaros[j] points at the same new entity the following lines read. numerodepajaros+=1 still comes after the add. The balas.Add inlining keeps the same arguments, including hit.point, the FromToRotation rotation and the trailing zeros. The numero2 increment stays inside the same brace. The Random.Range bounds and the order of the calls do not change, so the random sequence per bird is the same.

Picking has the same patterns with 190 birds, wider x and z ranges and a lower y range, so I'll make the same edits there to keep the two scripts consistent. There is also a script that copies rot*0.1f into a local cero before assigning it to the x of eulerAngles. That one can be inlined the same way.

Since no logic changes, the useful checks are behavioural. After a reset, Picking2 should still spawn 100 birds, all within the documented x, y, z and angle ranges, with gravity off. A hit on a bird should still drop it to y 0.1 with its animation stopped. A hit on "terreno" or "Cube" should still add exactly one bala entry and increment numero2 by one.